Custom test run results can only be browsed in the existing scenario grid. Users want to set the alternatives side by side across bind sets and to get a plain-text report of each alternative's bind-set runs. Adding these views must not change what the existing results grid shows: its status column and status popup should read exactly as they do today.

The results grid asks CTRCommon.GetDisplayTextByScenarioStatus for status wording in two places. One is the display-text handler for the Status column of a CTRResultBindSet row. The other is the call that fills the status popup through ucScenarioExplorerGrid.PopupContentStatus. Both pass the bind set and IsWorking(scen, bs). For the new views I am giving that helper a third boolean so other callers can ask for different wording. Once the signature changes, these two call sites no longer compile. I am passing false at both rather than adding an overload. An explicit argument keeps every caller visible. I intend false to give the current grid wording, but I still need to check the helper's body to confirm that false reproduces the old output. A mismatch would show up quietly in the UI and not as a build error.

While I am in the sort handler, I am shortening Quest.Tuning.Oracle.Common.SortPrefixNumber.Sort to SortPrefixNumber.Sort. That depends on the namespace being imported in this file, and on nothing else named SortPrefixNumber being in scope, so that still needs a look. A test should pin down three things. The Status cell text and the popup status text for working, aborted and errored bind sets should be the same as before. Scenario names with numeric prefixes should still sort in the same order.